In the first location, the sword lies loose on the ground for the hero to pick up. Every other piece of starting gear across the locations now sits in a loot box. The first room should do the same: the sword should come from a box.

Right now the first room creates the sword with Gear("Sword", roomObjects, 8, equipment[0]) and leaves it lying at position 8 in roomObjects. In the other locations, gear and pickups are now wrapped in LootBox calls, each with a name and a "Box_x_y" id: the spear, armour, pistol, boots, dagger and helmet, and shards. The sword is the odd one out. A box probably also matters for saving and opening state, because each box has its own id.

I keep the Gear call as it is, since the code uses sword later, and add a LootBox "SwordBox" with id "Box_1_0" in roomObjects at the same position 8, holding sword.gameObject. The id needs to stay distinct from the Box_1_2 through Box_1_4 used further west in scene 1. The file's header comment should say a box with a sword instead of a sword to pick up. A test should check that the sword is hidden until the box opens and that it can still be equipped afterwards.